In the monitor-and-rule search, the list of rules returned from the rules query sits in a variable named `rule`, as if it held a single item. A test that checks rules by criteria uses the same singular name. Both should use a plural name so readers aren't misled about what the variable holds. Behaviour must not change.

In the search method, `_managementGroup.Monitoring.GetRules` is called with a `ManagementPackRuleCriteria` that matches the escaped value against DisplayName, Name and Description. The result is an `IList<ManagementPackRule>`, but it lands in a local called `rule`. Next to it, `monitors` is already plural. The mismatch makes the `managementPackList.AddRange(rule)` call read as if only one rule is added. The shared test has the same problem: it stores the output of `GetRulesByCriteriaAsync(...).Result.ToList()` in `rule`, then checks its count and indexes `rule[0]`.

The fix is to rename both locals to `rules`. Each is local in scope, so nothing else should reference them, though the compiler will confirm that. The order stays the same, monitors first and then rules, which matches the existing comment and what `SearchMonitorsAndRules` callers expect. The current test assertions already cover the behaviour: a count of 2, `Assert.Same` against `GetRuleAsync`, and the ordered monitor and rule name sequence. They only need the new name, and no new test is required.